The post-match state no longer builds because each side's MatchKickers is now a keyed collection rather than an integer-indexed list, so positional access like MatchKickers[i] doesn't work. Two places break: recalculating every kicker's market worth at match end (home and away) to drop the Mojo amount, and writing each kicker's match stats into per-league statistics. The match-end flow should compile again and still update market worth and per-league stats for every kicker on both sides.

At the end of a match, this state walks both sides' MatchKickers with an integer counter bounded by Count. It sets each kicker's MarketWorth from KickerCalculator.CalculateKickerMarketworth using that side's Club. Later, for each club, it calls UpdateKickerStatsPerLeague with the match's LeagueID cast to int and that entry's Stats. Both loops index MatchKickers by position. Since MatchKickers is now keyed (it exposes Values, so probably a dictionary keyed by something other than a 0-based position), [i] either won't compile or would be read as a key lookup, which is wrong.

The smallest fix keeps the existing loops and bounds and reaches each entry through MatchKickers.Values.ElementAt(i) (and ElementAt(j) in the stats loop). A foreach over Values would be cleaner and would avoid the repeated linear walk that ElementAt does on a non-list sequence, which makes each loop quadratic. Squads are small, though, and keeping the loop shape leaves the change narrow and easy to review. Order through Values isn't guaranteed, but it doesn't matter here: each kicker is handled on its own, and every index from 0 to Count-1 is still visited exactly once. ElementAt is a LINQ extension, so I need to confirm this file already imports System.Linq. I should also check that the inner stats loop's bound still uses MatchKickers.Count, which I expect it does.

A test should run the match-end state with several kickers on each side. It should check that every kicker's MarketWorth equals the calculator's result with the Mojo flag set to true, and that each kicker's per-league statistics for the match's LeagueID include that match's Stats, with no kicker skipped or counted twice.